The plot data set's terse member names make the rendering code hard to read. `N` is the number of plotted points, and the axis-index and setup names are just as cryptic. We want the point-count field renamed to something self-describing and every reader and writer updated to match, so the histogram border code and the other renderers build with the same behaviour as before.

In the histogram border setup, `histo.PlotDataSet.N` sets `numRows`, the row count for the two-dimensional arrays used by the horizontal dot and box borders. It also sets `BorderDotHort.N` and `BorderBoxHort.N`. The field is the number of plotted points, but the single letter says nothing, and it is easy to confuse with loop counters named `N` in nearby code. The data set member is being renamed to `PointCount`, so every access here has to follow. Otherwise this file stops compiling. The border structures keep their own `N` field, because that member isn't part of this rename and only the value assigned into it changes source.

This is a straight rename with no change in logic. The same value flows into the same places, and the guard on `BorderDotHort.Active + BorderBoxHort.Active` is untouched. Other modules need the same update: the probability-plot border sorting, the forest plot, the sunflower renderer and the histogram setup that writes the count. Companion renames of the X/Y index members and the defaults initializer go along with it. The count is written as `r` after the loop, and that assignment must move to the new name too. There is nothing new to test beyond a build and a quick render check that histogram horizontal borders still get the right point count and group layout.